AttractUserInput, the shared UI/input manager, is reached through two differently cased static accessors across the codebase: some screens write `AttractUserInput.Instance` and others `AttractUserInput.instance`. The class is being settled on a single accessor, `AttractUserInput.Singleton`, and the old spellings will no longer resolve. Until every caller is updated, the unit detail screen will not compile. This screen needs to reach the manager through `Singleton` everywhere, with exactly the same behaviour as today: loading, header text, the `finter` input lock, object creation and resource unloading.

Today this unit detail screen talks to the shared manager only through `AttractUserInput.Instance`. It uses it in many places. During setup it calls `Load`, `CreateObjectFromTable`, `SettingRodinFont` and `SearchObject`, reads and sets the header text, calls `StopLoading`, and clears `finter`. In the state machine it creates the weapon submit object, restores the header and clears `finter` on teardown. `OnClickReturn` tests and sets `finter`. `SettingInputEvent` does its button lookups through it. It is also used by `InitHeaderInfo` after a weapon level-up, by the `IsActiveDialog` wait, and by the `IsEditorDebug`/`IsLoaded`/`GetUIBundle` unload path in `UnloadCharacterUIData`. None of these calls is wrong in itself. The problem is only the name they go through.

The need comes from outside this file. The manager is moving to one accessor named `Singleton`. The shop screens currently mix the lowercase `instance` and the capitalised `Instance`, and both are being replaced with `Singleton`. Once the old name is gone, every reference here stops compiling. The same cleanup also touches accessor spelling on other managers (`BrivoVioInstance`, `ErrorDlgManager`). So this is part of a project-wide naming pass, not a change in behaviour.

The simplest way to do it is a direct replacement of the qualifier at every call site, keeping the arguments, the call order and the surrounding logic exactly as they are. I considered adding a local alias or a cached field that holds the manager in `Start`, but I'm not going to. The class reaches the manager on every use, and a cached reference could go stale if the manager is ever recreated. The shop's `Start` loop that waits for `Singleton` to become non-null suggests its lifetime is not something to assume. A forwarding `Instance` property on the manager would avoid editing callers, but it would keep the two names alive, and removing that split is the point of the pass.

The places that most need care are the ones where order matters. The `finter` lock is read in `OnClickReturn` to drop repeat clicks during the 0.6-second close delay. It is set there and cleared in the END teardown and at the end of setup. All of those must keep using the same object, or a click could slip through or the lock could stick. The header restore still runs only when `_headerText` is not `string.Empty`. `UnloadCharacterUIData` still skips unloading in editor debug mode and unloads each id only when `IsLoaded` reports it. That keeps a second call harmless. It also still runs after `Destroy` is queued, while `_charaui` can still be read. None of these conditions should move.

Besides this file, every other caller of the old accessor has to switch in the same pass. Result screens, shop screens and probably others all need it, or the build will still break elsewhere. I should search the whole project for both casings of the old name on `AttractUserInput`, not just the capitalised one. I also need to check whether anything outside C# code refers to the accessor by name, such as reflection or message strings. Whether `Singleton` is a property or a field probably doesn't matter for these call sites, because they only read it and then call members on the result.

To test this, the build should succeed with no reference to the old accessor left. The screen should also behave as before. It should open with the header set to the unit status text, close once on a double tap of the return button, and restore the previous header on close. A weapon level-up should refresh the header info. In a device build, leaving the screen should unload the character texture, alpha texture and atlas, and calling the unload a second time should do nothing.